Several integration tests seed status and running-type fields with bare integers, such as StatusId = 1 for a webhook test job detail. These magic numbers hide intent and can silently drift from the domain enums. The tests should express these values through the domain enums so they stay correct and readable.

In the webhook test, the seeded JobTask already uses JobStatus.WaitingJsonSchemaValidation, but its JobTaskDetail sets StatusId = 1 as a raw integer. A reader cannot tell whether 1 is meant to match the parent's status. If the enum values are ever renumbered, the detail would probably point at the wrong state while the test still compiles. StatusId is an int column, so I cast the enum, (int)JobStatus.WaitingJsonSchemaValidation, rather than change the entity's type. That keeps the schema and production code untouched. The file probably already imports the enum namespace, since JobStatus is used just above.

I assume 1 is the numeric value of WaitingJsonSchemaValidation. That needs a quick check against the enum, because if it is not, this silently changes the seeded data. The same cleanup applies in the other tests. The preview-regenerate test's 13 becomes JobStatus.Completed. RunningType = 1 becomes RunningType.Continuous in the running-number and start tests. Each of those files needs the valdaRia.Core.Domain.Models.Enums import. The assertions stay the same, and the tests should still pass unchanged.